Starting a race as a guest fails at the hurdle data: a guest has no session to open the downloaded hurdle data base. Guests should be able to play, with hurdles read from the game's own copy of the data. Logged-in players should keep using the downloaded data.

Today `LoadDataBae` always fetches "HurdleDB" through `AssetBundleManager.instance.GetResourceDBFile`, wraps the text in a `JSONObject`, and then reads the "HurdleDB" node. A guest has no session key for the downloaded file, so this path cannot serve a guest. The other data bases already read the game's own copy through `JSONDataLoaderFromAssetBundle().LoadJSON(m_EditModePath, m_Filename)`, and this class holds those fields too. So I branch on `CRSystem.instance.isGuestLogin`: guests use the bundled loader, everyone else keeps the downloaded file. I don't switch everyone to the bundled copy, because the downloaded one is probably the more current data.

The bundled JSON must still have a "HurdleDB" root key for the later `GetJSONObject` call to work. `m_EditModePath` and `m_Filename` also need a check that they point at the right asset. `MapDataBase` needs the same branch for "MapDB". The guest title flow then has to reserve the race bundles and wait for them before loading "Game". A test should start a race as a guest and confirm the hurdles load, and confirm that a logged-in race still reads the downloaded data base.